The static field that holds Askia, our custom tutorial raven, is called `r`. That name says nothing. It is read all over the mod and its tests, often next to lambda parameters and other ravens, so every reader has to work out that `r` means "the Askia instance" and not just some raven. The reference should get a name that plainly says it is Askia, and the nearby placeholder names should get the same treatment. In-game behaviour must not change at all. Askia's spawning, texts, spawn-point search and the handling of other ravens all stay as they are.

Today `TyrRaven.r` is a public static `Raven` that starts as null and is assigned in `CreateAskia`, which instantiates `s_askiaPrefab` and passes the result to `SetupRaven`. Several Harmony prefixes compare `__instance == TyrRaven.r` to decide whether to take over. That comparison decides whether `CheckSpawn` runs `Triggers.CheckLocationTriggers`, whether `GetBestText` returns `TyrRaven.GetText()`, and whether `FindSpawnPoint` uses our own search. `GetText` also reads `r.m_hasTalked` and `r.m_currentText` to prune `messageQueue`. The tests in this file use `r` unqualified throughout, probably through a static import of `TyrRaven`.

There is no functional fault here. The need is readability. A one-letter public static is easy to confuse with a local or a lambda parameter. In the test that destroys every raven except ours, `Live<Raven>().Where(x => x != r)`, the reader has to already know what `r` is. `SetupRaven` shows the same kind of confusion: it takes a `raven` parameter but writes `m_randomTextsImportant` through the static field. Renaming the field to `askia` makes each of these sites state which raven it means. That `SetupRaven` mix of parameter and static deserves its own look later, but I am not changing what it does in this pass.

I considered wrapping the field in a property, or leaving `r` alone and qualifying it as `TyrRaven.r` in the tests. A property adds indirection for no benefit. Qualifying the uses doesn't fix the name itself. A direct rename of the field keeps the same type, the same null default and the same identity comparisons in every prefix, so it is the smallest change that solves the naming problem. While I'm in `CreateAskia`, I'll use `Vector3.zero` in place of `new Vector3(0, 0, 0)`. I'll do the same in the login hook that instantiates `Tutorial.instance.m_ravenPrefab` when `Raven.IsInstantiated()` is false. Both are the same value, so nothing changes. In the `FindSpawnPoint` prefix, `num` becomes `maxHeight` and `flag` becomes `found`, which describe what those locals hold. Nothing else in the loop is meant to change.

Every reference has to move together or the build fails. That covers the field declaration, `CreateAskia`, `SetupRaven`, `GetText`, the three prefix comparisons and every test use. The test uses include the saved-and-restored tuple in `Keep`, the setup assertions on name, scale and important texts, the `CheckSpawn` sequence near the stones, the `GetBestText` checks, the spawn-point checks and the two raven filters in the valkyrie/first-spawn test. Other files may also touch `TyrRaven.r`, so I'll search the whole project for any remaining uses before I'm done.

Edge cases are few, because the rename leaves runtime values alone. Askia can still be null before `CreateAskia` runs, and the prefixes still compare identity, so vanilla ravens still fall through to the game's own logic. The new name must not shadow anything in the static-import scope of the tests. I'll make sure no local or parameter called `askia` appears there.

The existing tests are the right guard, and their expected values stay as they are. They should still show Askia created as "Raven(Clone)" named "Askia" with local scale (3, 2.6, 3.6), y of 100000, the two important texts, and `m_repeating` equal to IdleEffect and CheckSpawn. They should also show the welcome-plus-stones text arriving only with a local player present, and `GetBestText` moving on once `m_hasTalked` is true. The spawn point should land at y 32 within the tested distance range, and there should still be exactly one extra raven after first spawn. If the project compiles and these pass unchanged, the rename is complete.